The scheduler component reloads its scheduled events every minute on a timer, but the page never shows the refreshed data. A failed reload can also go unnoticed or crash the process. The view should update after each periodic refresh, and errors should be logged instead of escaping.

Right now the Scheduler sets up a System.Threading.Timer whose callback is an async lambda that just awaits GetViewModels. That callback runs on a thread-pool thread, outside the Blazor renderer's synchronization context. So whatever GetViewModels changes, nothing calls StateHasChanged and the UI stays stale. The callback is effectively async void, so an exception from GetViewModels is unobserved and can probably take down the process.

I'll wrap the work in InvokeAsync so GetViewModels and StateHasChanged both run on the component's dispatcher, then call StateHasChanged after the load. Calling StateHasChanged alone from the timer thread isn't enough, because it would throw outside the dispatcher. Around it I'll add a try/catch that sends errors to _logger.Error, so a single failed tick is recorded and the next minute's tick can still try again. The due time of 0 and the one-minute period stay as they are. I should check that Dispose still stops the timer, because a tick arriving after disposal would now hit InvokeAsync on a disposed component. A test should confirm that the component re-renders after a tick and that an exception from GetViewModels gets logged rather than propagating.